CSV export in the reports service produces broken files whenever a field value contains a double quote or a line break. Those values are written out raw, so spreadsheet tools misread the columns and rows. Exported reports should follow standard CSV quoting so every value round-trips intact.

Right now each cell value comes from invoking the compiled row-data delegate, `compledRowData[i]`. Null or empty values write nothing, but their separating comma still appears, so the column count stays fixed. A non-empty value is wrapped in double quotes only when it contains a comma. If the value contains a quote, the quote goes out unescaped. If it contains a CR or LF, the record splits across lines. Either one corrupts the file for any RFC 4180 reader.

I'll widen the condition so that a comma, a double quote, `\r` or `\n` all trigger quoting. Inside the quoted value I'll double any embedded quotes. Quoting every value would also work, but it changes output for plain values that consumers may already depend on, so I'll keep quoting conditional. The empty and null path stays untouched.

Tests should cover a plain value (written as-is), one with a comma, one with a quote (`a"b` becomes `"a""b"`), one with a newline, and an empty value (nothing written).